The BarDuration enum members Daily and Weekly are to be renamed Day and Week, which other bar-duration naming probably already follows. Every reference in the data model has to use the new names so the code still compiles and defaults and allowed-duration lists stay the same.

Today the data model refers to BarDuration.Daily and BarDuration.Weekly in three places. One is the reset routine, which sets current.Duration to Daily alongside clearing Abbreviation, Description and Formula. Another is the switch that returns allowed durations: WilCOTIndex gets Daily and Weekly, and the group ending in Lighthouse gets Daily only. The third is the XML loader's backwards-compatible default when Duration is None. Once the enum members become Day and Week, each reference has to follow or the build breaks. Meaning stays the same: Day is the default, WilCOTIndex allows Day and Week, and the Lighthouse group allows only Day.

I am keeping old members as obsolete aliases out of scope and renaming outright. One thing still needs a look: whether durations are stored as names anywhere, such as XML text or Enum.Parse, because old saved files with "Daily" would then fail to parse. A test should check that a missing duration still falls back to Day and that the per-indicator lists come back unchanged.